The class library for configuration security and scopes has several misspelled or misleading identifiers. The admin group constant is spelled FTD_ADMINISTARTORS_GROUP_NAME, and there are flags such as bFTDAdminGrouFound, bProccessAccountDisabled and m_bWasInitializd. Other locals are named for something other than what they hold: oGetUserName holds an account-creation result, bRow means a security descriptor was found, and fsiINet describes the global scope. These names slow down review and invite mistakes in a security-sensitive area. Please correct the names so they say what they mean, with no change at all in behaviour or output.

Today the class keeps the scope administrators group name in a private static string, FTD_ADMINISTARTORS_GROUP_NAME, set to "$Administrators". That misspelled name is used in many places: fetching group members, adding the new user to the group, checking parsed login info, building the qualified "ScopeName\$Administrators" string, adding the ACE on a first configuration, and adding an external group as a member. Several loops set a local called bFTDAdminGrouFound. The login retry loop tracks bProccessAccountDisabled. In the companion authentication wrapper, the field m_bWasInitializd sits behind the public Initialized property.

None of this is a functional defect. It is a readability problem. Some names are simply misspelled. Others mislead, which is worse. oGetUserName receives the return value of CreateUserAccountForCurrentScope, so it is a creation result, not a user name. bRow is true when reading the scope's "Security Descriptor" property succeeds, so it really means the descriptor was found. ocomException1 carries no meaning. oVarAccountType and oVarAccountType2 are written under FTS_AUTH_PARAM_MEMBER_TYPE and FTS_AUTH_PARAM_GROUP_TYPE, so their names hide which property each one feeds. fsiINet builds the entry for RNA_GLOBAL_SCOPE_CLSID and "RNA://$Global". I plan to rename these to FTD_ADMINISTRATORS_GROUP_NAME, bFTDAdminGroupFound, bProcessAccountDisabled, m_bWasInitialized, oCreateResult, bDescriptorFound, ocomExceptionCreate, oVarMemberType, oVarMemberGroupType and fsiGlobal.

I am keeping this to a pure rename. The code might tempt me to go further, for example by turning the group name into a const or readonly field. Another option would be to harmonise how the name comparisons work: one loop compares the group name with exact ==, while another lowercases both sides of the user name check. Either would change semantics or could affect other code, and that belongs in a separate, reviewable change. Comments and Trace.WriteLine text also stay as they are, so that logged output is unchanged. The literal "$Administrators" and every comparison operator remain exactly as written.

The main risk is missing a use. The group constant appears in roughly a dozen spots, across the members lookup, AddUserToGroup, the two membership loops, the login group check, the IsUserInGroup string, AceAdd and AddMemberToGroup. A missed one would fail to compile rather than silently misbehave, because the old identifier would no longer exist. The same goes for the loop flags, which are declared locally in three separate methods and need to be renamed inside each scope independently. I also need to make sure no other file refers to the constant or the field by their old names. Both are private, so the compiler should flag any stray reference. Still, I will search the project for the old spellings, including anything that uses reflection or strings that mirror field names.

The public surface has to remain identical. The Initialized property keeps its name and still returns the renamed field. No method signatures change, and the error codes, such as enUserNotInAdminGroup and enFALSE, are returned or thrown under the same conditions. The property bag keys written for member type and group type are the same constants with the same aoaoGroup values. Only the local variable names differ.

For tests, a build is the first gate. Beyond that, I want checks that the behaviour around the group name still holds. Admin-group membership detection should still succeed when "$Administrators" is among the parsed accounts and throw enUserNotInAdminGroup when it is not. The qualified group string should still come out as the scope display name, a backslash and "$Administrators". Initialized should still flip to true after a successful initialize. Account creation should still pass through only an enFALSE result and report everything else as enOK.